The alignment, arrangement, frame-unit and timecode values are named differently in each importer and exporter. The spreadsheet code uses Japanese member names such as 写植右, TV標準 and センタリング. Other formats use names such as RightSide, LeftTop or Center for what seem to be the same positions. This makes it hard to tell whether two formats mean the same placement, and it blocks settling on one set of names. The spreadsheet import and export should use the shared naming and keep reading and writing exactly the same cell text as today.

The spreadsheet exporter turns each subtitle's AlignmentEnum and ArrangementEnum pair into two cells. The three vertical or bottom-left cases are tested first: 写植右 becomes 縦右/行頭, 写植左 becomes 縦左/行頭, and TV標準 becomes 横下/行頭. Centring is written as 横下/中央, but only when both the alignment and the arrangement are センタリング. The line-end branch fires when the alignment is リアルタイム or the arrangement is 行末. Any other pair leaves both cells blank. The importer reverses this mapping. An alignment cell it does not recognise, including an empty one, falls back to centring alignment with 行頭 arrangement. The importer also sets the frame unit to フレーム, whatever format the sheet's times use.

The underlying problem is that the same concept goes by several vocabularies. Here the members are Japanese labels. In the document-spreadsheet code they are RightSide, LeftSide, BottomCenter and Eq. In the tagged-text importer they are Left, Center, Outside and Reverse. In the caption-window code they are LeftTop, CenterBottom, Leading-mapped Left, and so on. These files are moving to one vocabulary: RIGHT_TOP, LEFT_TOP, BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT for alignment, and HEAD, CENTER and FOOT for arrangement. Frame units become FrameUnit.Normal, and the drop-frame timecode is now spelled DropFrames29_97. This file has to follow, or it stops compiling once the old members are gone.

The mapping I need is 写植右 to RIGHT_TOP, 写植左 to LEFT_TOP, TV標準 to BOTTOM_LEFT, alignment センタリング to BOTTOM_CENTER and リアルタイム to BOTTOM_RIGHT. For arrangement, 行頭 maps to HEAD, arrangement センタリング to CENTER, and 行末 to FOOT. The Japanese センタリング appears in both enums, so I have to take care to map it to BOTTOM_CENTER on the alignment side and CENTER on the arrangement side. The importer's 横下/行末 branch and the exporter's line-end test must both land on BOTTOM_RIGHT and FOOT. That keeps the round trip symmetric. フレーム becomes Normal, and the comment saying the unit is always frames still holds.

I could keep the old names as obsolete aliases with the same underlying values so that call sites migrate gradually. I prefer a straight rename. Aliases would leave two or more names per value, which is exactly the confusion being removed. A compile break then points at every site that still needs fixing. I should still check whether any enum is stored by name rather than by value, for example in settings or project files. A rename would probably change what gets saved or read there.

The edge cases are the conditions themselves, and they must stay exactly as they are. The centring branch needs both halves, BOTTOM_CENTER with CENTER. The line-end branch uses OR, so a BOTTOM_CENTER line with FOOT arrangement is still written as 行末. A BOTTOM_CENTER line with HEAD arrangement falls through and writes nothing, and the importer then rebuilds it as BOTTOM_CENTER/HEAD through the fallback. That blank-in, default-out pairing only works if the fallback still produces BOTTOM_CENTER and HEAD. The cell strings 縦右, 縦左, 横下, 行頭, 中央 and 行末 are file data, not identifiers, so they stay unchanged.

A test should export one subtitle for each of the five alignment/arrangement pairs, with both column indexes set, and check the cell text. It should then re-import the sheet and assert that the enums come back equal. It should also cover a blank alignment cell, which should import as BOTTOM_CENTER/HEAD, and a 横下 row with an unknown arrangement, which should import as BOTTOM_CENTER/CENTER. Finally, it should confirm that imported data carries FrameUnit.Normal.